Several device test classes each carry a private copy of the same helpers: starting the app signed in as a person, getting through the first-run tutorial, and finding the list row that shows a given name. The copies have drifted. Some tap the tutorial a fixed number of times and others loop while it is visible, and the row lookups parse the screen dump in three different ways. The memes tests should use one shared version of these helpers, so that every suite signs in and picks rows the same way and a fix lands once.

The memes tests define two static helpers of their own. SignIn starts the phone with a data folder and person, then taps buttonRightTutorial exactly four times. Row counts the occurrences of "row " in the screen text before the name and subtracts one. The notify tests have their own FirstRun and Row, which reads the number between the last "row " and the next ':' before the quoted text. The commitment tests build the whole "row <list> <n>" command from the last "row (\d+):" match, and the settle tests have a Start that loops while the tutorial button is on screen and returns the screen. That makes four variations of the same two ideas.

The counting Row in this file is the most fragile of them. It only gives the right index if every "row " before the name is a row marker and numbering starts at zero. Any other text on the screen containing "row " would shift the result without any error. The fixed four taps in SignIn also assume the tutorial has exactly four pages and is always shown.

I'm moving these helpers onto AppFixture, which every suite already receives. There will be an instance FirstRun(person) that makes a fresh data folder, signs in past the tutorial and returns the folder. There will also be static SignIn(data, person), returning the screen because the settle test passes that on to its Open helper, and two Row overloads. One returns just the row number, for the callers that prepend the command themselves. The other takes the list name and returns the full command. I'm keeping both shapes so the call sites barely change. Forcing every caller onto one form would mean rewriting strings in each test for no gain. In this file, both tests' SignIn(app.NewDataFolder(), person) calls become app.FirstRun(person), because that is exactly what they mean. The later sign-ins into Bruno's and Diego's existing folders become AppFixture.SignIn.

One edge case is worth checking. Bruno and Diego are started once with Phone.Start before the first-run step and never go past the tutorial, so their later sign-in probably still meets it. The shared SignIn has to cope with the tutorial being present, and also with it being absent in the settle test, where the same folders are signed into repeatedly. A loop while buttonRightTutorial is visible covers both cases, and a fixed count does not. For Row, the name must match the row's own text and not something earlier on the screen. The notify variant matched the text in quotes, and I still need to look at which rule the shared version keeps, and whether it works for names and for the longer notification text.

The other suites drop their private copies at the same time, and their System.Text.RegularExpressions usings go with them where nothing else needs them. This file keeps Regex, because the Diego test still uses Regex.Matches to count meme images in the gallery.

No new test is needed. The existing flows are the check. Bruno must still find "Ana Souza te enviou um meme" and see the meme bitmap, Diego must see exactly one meme and resend it to Carla, and the notify, commitment and settle suites must pass unchanged against the shared helpers. If a Row rule is wrong, one of those row taps will select the wrong person and an assertion further down will fail.